Alert messages written as a resource key, a line break, then extra detail no longer show the translated text. The whole message seems to be treated as one key. The key part should be translated and the detail appended, and CRLF-separated messages should work too.

Right now the method runs StripForLegacyAlert on the whole message before looking for "\n". Judging by the comment about flattening line breaks and quotes, that call probably removes or replaces the newline. If so, IndexOf never finds a break, and getResourceValue receives the key and the detail glued together, so the lookup misses.

I want to split on the first "\n" while the message is still raw, and only then clean the key before the lookup. With a CRLF separator the key would keep a trailing '\r', so I trim that off before stripping. When there is no break, the whole message is stripped and looked up as before. The final StripForLegacyAlert on the combined result stays, because the resource value or the detail may still carry breaks or quotes. A test should cover a key followed by "\n" and detail, the same with "\r\n", a message with no break, and an empty string.